The OpenGL and DirectX mesh-view tests each carry their own copy of the same 40 x 30 x 20 box mesh, vertices and triangle indices. The tests differ only in the face ids they assign to its sides. If the two copies drift apart, the back ends get tested on different geometry without anyone noticing. The box should be defined once and used by both view test suites, with each suite keeping its own face-id numbering.

Right now MeshViewOpenGLTests declares private BoxVerts and BoxIndices arrays describing a box centred on (10, 20, 30), and MeshViewDirectXTests repeats the exact same arrays. The only difference is the comment saying face ids are 0..5 in one and 10..15 in the other. The geometry is identical. The per-triangle face ids, and in the DirectX case the part ids, are specific to each test. I want the vertex and index data in one small internal static class in the test project, documented with the box size, centre, side order (-X, +X, -Y, +Y, -Z, +Z) and outward winding. Both suites then pass its Verts and Indices to SetMesh, and the DirectX suite also passes them to NewRendererWithMesh.

I am keeping BoxTriFaceIds local on purpose. It is what distinguishes the two suites, and a shared version would need parameters for no gain. BoxRadius in the OpenGL tests stays computed from the half-extents 20, 15 and 10, so it still matches the shared box. The comments become one line pointing at the shared mesh and naming each suite's id range. Behaviour must not change: the same arrays feed the same calls, so the existing tests are the check.